The methods that report the data range of chart functions and chart data have names that do not match the rest of the range API, so call sites read unevenly. They should use one consistent naming scheme for range queries, without changing any computed axis bounds.

Here the bounds pass folds function extents into the series extents in two places. After the stacked and non-stacked series loop, it calls the hole-aware variant on FunctionsList, because the non-stacked bounds may still be NaN at that point. In the other routine it calls the plain variant, and afterwards any bound still at double.MaxValue or double.MinValue is reset to 0. The methods are being renamed on FunctionsList and on ChartData, whose per-axis getters also get new names. So each call site here only needs the new method name, with the same four ref arguments in the same order.

The one thing I must keep straight is the split between the two variants. The NaN-tolerant one has to stay at the first site and the plain one at the second. Swapping them would let NaN leak into the bounds or change how holes are skipped. The declarations themselves, and any other callers, still need a look so that nothing points at the old names. One renamed ChartData getter used for the minimum X has an unclear name, DelimitedValues, and I want to check that it really returns the minimum X. Tests should pin down that an empty chart still reports 0 to 0, and that a chart with only functions, or with holes, gets the same bounds as before.